The main layout's library pane comes up empty, even though the simulation manager pane already shows its view. The library manager, which lists the tabs of the model library, should appear in that pane once the client data services it depends on are available.

Right now, in this part of the shell view, the code pulls MainLayoutViewModel from the composition container and sets it as the DataContext of canvasDesignerPane. It then fills SimulationManager.Content with a new SimManagerView. Nothing fills ShowHideLibraryView, so the library pane has no content. The library manager view is exported as ILibraryManagerView. Its importing constructor takes a LibraryManagerViewModel, and that view model probably imports client data services in turn.

I'll set ShowHideLibraryView.Content at the same point, by asking the container for ILibraryManagerView. I won't new it up the way SimManagerView is made, because the view needs its view model injected. Going through the interface also keeps the shell from depending on the concrete view. The call has to come after the data services are exported, or composition fails. So it belongs right here, and I'll widen the comment to cover both panes. A test should check that the pane holds an ILibraryManagerView whose DataContext is the LibraryManagerViewModel.